Changing a control gear's short address while the unit is offline does not work properly. The addressing-change dialog seems to wait for a bus answer that never arrives, and the project does not end up with the new address. Offline, nothing should go to the bus: the project should take the new address and the dialog should close with Yes.

The test file only exercises the behaviour, so the fix itself probably lives in NamingGearAddressingChangeForm, and I still need to look at how it handles the connection state. My guess is that it always sends the address change to the bus and then waits for the reply. When the unit is disconnected that reply never comes, so the dialog hangs and the gear's shortAddress is never updated. When offline, the form should skip the bus entirely, write the new address straight into the project's gear, and close with DialogResult.Yes. The alternative would be to fake a bus answer or put a timeout on the wait. That looks worse to me, because a timeout still delays the user and leaves it unclear whether the change was applied.

To pin this down I want a test that mirrors the real flow. It connects with two gears on line 0, runs the search through the dialogs, and then disconnects. It checks that the gear at line 0, address 1 exists, opens the form with SetData(unit, 0, 1, 5), and runs ShowDialog. It then asserts that the result is Yes and that gear.shortAddress.Wert is 5. If the form still waits on the bus, the test will hang or fail instead of passing quietly.